In the sale module's product-picking view model, the rule for writing the current row back to the draft order is copied in three places. The rule deletes the row when its quantity is zero and saves it otherwise. It runs when the selected item changes, when the page is confirmed and closed, and before a new order line is created. Because the three copies can drift apart, a future fix to one of them could leave the draft inconsistent. I want a single place that defines this rule, with behaviour kept exactly as it is today.

Right now the same if/else sits in three places. They are the setter of the selected-item property, the confirm-and-close handler, and the code that builds a new ЗаявкиТовары row. Each copy checks Item.Количество against zero. At zero it calls the static ЗаявкиТоварыSQLLite<SaleDB.ЗаявкиТовары>.Удалить with Item.Id. Otherwise it creates a new ЗаявкиТоварыSQLLite instance and calls SaveItem(Item). The three copies are identical. The only problem is the duplication: anyone who changes the rule, for example to treat negative quantities differently, has to find and edit all three or the draft will behave differently depending on how the user leaves a row.

I'll move the block into one private method on the view model that works on the current Item, with a short doc comment stating the rule. Each call site then calls it. I'm keeping it parameterless on purpose, because every caller works on Item at the moment of the call. Passing a row in would invite a caller to pass the new value instead. In the setter that is exactly the trap: the old Item has to be persisted before Item = value runs, so the call must stay between the first SetProperty and the assignment. In the new-row code, the call stays after the new row object is built and before anything else touches Item. The order there doesn't change, since building the row doesn't depend on Item.

The edge cases are unchanged, because the body is moved as it is. The comparison is still strictly equal to zero, so a negative quantity, if one is ever possible, is still saved rather than deleted. A null Item would throw as it did before. I'm not tightening any of that here, so this stays a pure refactor. In the confirm handler, the later steps stay after the save: setting ЗаявкаViewModel.Модифицирован and, per the handler's doc comment, rereading the picked total from the draft. The early return during a stock refresh also still comes before the save. Nothing outside this file needs to change, since the new method is private.

For tests, I'd pin the observable draft state at each of the three entry points. With a zero-quantity row, switching the selected item, confirming the page, or starting a new line should remove that row from the draft by its Id. With a non-zero quantity, the same actions should leave the row saved with its current values. The selection test should also check that the row saved is the previous Item, not the newly selected one.